The HiSilicon composers still take their producer and message identities from the HiSilicon-specific shared message-types namespace. We want them to resolve those identities from the central identity repository, so every producer refers to one source of truth. TdscdmaDchSirComposer is one of these composers.

TdscdmaDchSirComposer has no handler of its own and declares no dependency. Its only identity reference is the ComposerProducerIdentity attribute, which currently names ProducerIdentities.HiSilicon. It resolves that through the using for NORRIRA.HiSilicon.Shared.MessageTypes. I switch the attribute to NORRIRA.IdentityRepository.ProducerIdentity.HiSilicon and drop that using. I write the name out in full, as the sibling composers do, so no short name stays ambiguous while both sources exist. The other composers in this namespace get the same change to their producer attribute. Where they declare a ComposerDependency, or check messages with IsMessage, those move to MessageIdentity as well.

One sibling's message constant changes name, so values may not map one to one. The repository's HiSilicon producer value probably matches the old constant, but I still need to confirm that. A test should check that this composer still registers under the HiSilicon producer and still carries no message dependency.